The double-ball brick misbehaves outside classic mode. When a ball hits it, the extra ball is always spawned on the classic stage, whatever mode is running. The "pvp" mode is also missing from the check for whether ball skill 7 is installed. The brick should spawn its copy on the active mode's stage, and pvp should honour that skill, so doubling works the same in every mode.

In `BrickItemDouble`, `bDouble` already branches on `GameDirector.Instance.GameMode`. It checks `stage.IsInstalledBallSkill(7)` for the first branch and `stagestage` for "stage". There is no "pvp" branch, so pvp probably falls through to whatever follows, which is likely the 99-balls stage, and reads the wrong skill state. Worse, the loop that rotates the direction by `sign * 30` degrees always calls `GameDirector.Instance.stage.CreateBall`, and the comment says so outright. In pvp, stage or 99-balls mode that puts the new ball into the classic stage's bookkeeping rather than the running one's, where the active mode probably never tracks or counts it.

I'll add a "pvp" branch using `stagepvp` to the skill check. I'll make the `CreateBall` call pick its stage the same way: `stage` for "classic", `stagepvp` for "pvp", `stagestage` for "stage", and `stage99balls` otherwise. This mirrors the existing skill-check dispatch instead of bringing in a new abstraction, and it keeps the change to this file. The `ballNew != null` handling after it doesn't change. I still need to confirm that `stagepvp` exposes both `IsInstalledBallSkill` and `CreateBall` with matching signatures. A test should run each mode, break the double brick, and check that the spawned ball lands in that mode's stage and that pvp reads its own skill 7 state.